The daily random-reward shuffle in Savedata, ShuffleRandomRewardIdToAccountListID, does not work. Its weapon, role and pet loops read the catalogue lists from Global.foodielocation as the wrong types, so the code cannot compile or run as intended.

The shuffle should walk the real catalogue, find the weapons, roles and pets the player does not own yet, and swap their rewards into the account's reward list. When everything of a kind is already owned, it should fall back to the usual reward. Players depend on this to be offered things they do not have.

The method builds lists of catalogue ids the player has not unlocked. For each kind, it loops over Global.foodielocation.weapons, .roles and .pets and checks each id against the owned bags in Global.savedata. The loop variables are declared as weaponBag, roleInfo and petInfo. The catalogue holds weaponInfo, Role and Pet. weaponBag is a struct for a saved row of the WeaponBag table, not a catalogue entry, so the explicit foreach cast from weaponInfo has no valid conversion. roleInfo and petInfo probably don't match the Role and Pet element types either. The fix is to declare each loop variable as the catalogue's own element type. Converting or wrapping the entries would add nothing, because only .id is read and compared against localitem.id. The inner loops over weaponBag, roleBag and petBag stay as they are.

I'm also dropping the redundant "= null" initializer on Savedata.account. A reference field already defaults to null, so behaviour doesn't change.

A test should set a small catalogue in which some weapons and pets are unowned and every role is owned. It should then run the shuffle and check account.randomrewardlistid. The result should contain the rewards for the unowned weapons and pets, and the fallback for roles. The test should restore the globals afterwards.